The code that watches speedrun validity and startup save-state loading does not build against the current enum names. Scene state, continue-menu state and speedrun reference mode have all been renamed. Separately, a save state requested on startup is probably loaded again every time that code path runs, not just once. The file should compile and load the startup state a single time.

Right now, when ShouldLoadStateOnStartup is set, the code calls LoadStateFromFile and sets IsGameRunning on success, but it never clears the flag. If the surrounding block runs again, probably every update while the game is not yet running, it will try to reload the file, and after a failed load it will keep retrying. I clear the flag before calling LoadStateFromFile, not only on success. That way a bad file is tried once and never retried in a loop. A test should check that the load is attempted exactly once, whether it succeeds or fails.

The rest is keeping up with renamed types. The speedrun check now compares against SpeedrunService.SpeedrunReferenceMode.None. The continue handler cancels the speedrun on ContinueState.SelectionComplete when the character differs. IsOnSceneTransition uses SceneState.Uninitialized, which is the same value the scene initialization now checks. I keep the meaning of each condition exactly as it is. I still need to confirm that SelectionComplete really marks a finished character pick, since the HUD also uses it as its inactive state.